The abilities menu can only be opened by code that calls into the static menu held on the scene builder. Nothing in the running game answers the Escape key, so a player has no way to bring the menu up or put it away. Pressing Escape should toggle the abilities menu in play. The menu's Back button and its drag handle should also reach the menu through the scene's UI manager, not through a test-only static. The tests should drive the menu the same way a player would, by pressing Escape.

Right now the scene builder makes an Abilities_Menu_Ui_Panel and keeps it in the static Scenes.AbilitiesMenu. The offline tests and the demo program call onClick_Escape_Button, onClick_Back_Button and onMouseDrag on it directly. The UiManager singleton holds only the canvas and has no idea the menu exists. So no game object reacts to Escape, and the toggle works only because the tests invoke it by hand. That hides the real gap, because the input path a player uses is never exercised.

I'll have the menu belong to the UiManager. It gets an abilities_Menu_Ui_Panel field, set when the scene builds it, and an Update that calls onClick_Escape_Button when Input.GetKeyDown(KeyCode.Escape) fires. Back and drag are routed through two thin UiManager methods, onClick_AbilitiesMenu_Back_Button and onMouseDrag_AbilitiesMenu. That gives UI event triggers a MonoBehaviour target, which the plain panel class is not. I could keep the static and add a key check somewhere else, but a second reference to the same menu is exactly how the two paths drift apart. So the Scenes.AbilitiesMenu static goes away, and the scene builder creates the menu before adding the UiManager so it can be passed in.

In this test file, the static calls become a small Menu property that reads UiManager._Script.abilities_Menu_Ui_Panel. A PressEscape helper presses Escape, steps one frame and releases the key, so GetKeyDown fires once per press. Releasing the key matters: if it stays held, a later press would not count as a fresh key-down. The demo program also switches to holding Escape until it sees the panel active, and it records that with a menuShown flag. The old code toggled the menu directly and checked whether anything had been printed.

The tests should pin down the following. A first Escape opens the panel and shows Rage in slot 0 and Sprint in slot 26, with slot 2 empty. A second Escape closes the panel. Opening it again and pressing Back leaves it inactive. A drag moves the panel to the pointer position. The existing case where ability 26 is removed should still show the panel open with no sprite in slot 0, now reached through a real Escape press.